A node started as a mirror of a replicated cache writes nothing to its index, so documents owned by the active node it copies never reach it. The mirror should index the documents of the active node's buckets. That way it holds a usable copy if it has to take over.

Today the replica path, AddDocumentForReplica, writes only when the context is started as a mirror and IsSubCoordinator returns true for the target node. IsSubCoordinator always returns false, so a mirror silently drops every replicated document. I want it to recognise the active node it copies. That is another node, not our own LocalAddress, which is present in _clusterIPMap and appears among the distribution manager's permanent addresses, meaning it owns buckets. I'd rather make that check real than remove the mirror condition. Otherwise a mirror would also take documents for nodes that are not part of the cluster map. The stale comment at the branch needs rewording too.

The test pins the positive case. The host starts as a mirror, OtherNode goes into ClusterIPMap, and every bucket owner is reassigned to OtherNode. After AddDocument and Commit, the key must be in the index. The existing test that a mirror replicates nothing for its own buckets must keep passing, which the LocalAddress exclusion should guarantee.